Two property lists in this file, one alongside Method, Validation and ConfirmationMessage and one alongside EventName, build their Destination entry differently from the entries around it. The pair type it produces depends on how the Destination fields happen to be declared. If those fields get a more specific type, the lists stop compiling. Every entry should yield the pair type the sequence declares, and the lists' contents and order should stay the same.

Each getter yields `Pair<PropertyDescriptor, PropertyMetadata>`. Most entries pass those two type arguments to `Pair.Create` explicitly. The Destination entry in both getters does not, so C# infers the pair type from the declared types of `DestinationPropertyDescriptor` and `DestinationPropertyMetadata`. If either field is narrower than the base type, inference produces a different pair type. `Pair` probably offers no variance, so that result would not convert to the iterator's element type. Elsewhere, Link's `NamePropertyDescriptor` is being narrowed to `NamePropertyDescriptor<Named>`, which shows how easily this breaks.

I could cast the arguments or widen the field declarations instead. But writing the type arguments explicitly matches the neighbouring entries and leaves the fields' precise types alone. Other `Pair.Create` calls without type arguments still exist in related kinds, for example Name, Public and Skippable. They are probably fine while their fields keep base types, but I should check them. A check should confirm the project builds and both enumerations still list the same descriptor/metadata pairs in the same order.